The web widget model code for the reference show-record row and the reference table no longer builds. The shared collection index enumeration now uses short, unprefixed member names, and the debug assertion helpers have moved to the BridaNia runtime-common namespace. This file still refers to the old long index name for the row's cells and to the helpers by their old location. Several members that these two partial classes use are also not declared anywhere. The file needs to compile against the current model library, and the cells collection must keep behaving as before.

Today ReferenceShowRecordRow checks for its cells collection in every collection-related override: AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the loader call in InnerLoadChildren, the CellsCollectionMetadata built in the static constructor, and the ChildrenWrapperPropertyDescriptor in the specific-properties list. Each of these refers to CollectionIndex.WebWidgets_ReferenceShowRecordRow_CellCollection. The enumeration now names that member Cells. Other model classes are taking the same rename, for example SMSScreenPermissions becoming Permissions. So I have to switch every one of these references to CollectionIndex.Cells. If I miss one, the file fails to compile. A test should confirm that the metadata's index and the index each override tests are the same value.

The second break is DebugExtensions. The calls to MustBeTrue and AndCheckResult used to resolve through a ServiceStudio-side namespace. A sibling file is dropping its using for ServiceStudio.Model.DebugExtensions, and another sibling is importing BridaNia.RuntimeCommon. I could add a using directive here too. Instead I'll write the calls as global::BridaNia.RuntimeCommon.DebugExtensions, because an unqualified DebugExtensions may be ambiguous if any leftover type of that name still exists under ServiceStudio.Model. The fully qualified form removes that risk. The assertions themselves do not change: the read-only placeholder check in InitializeCollectionDuringLoad (loosened by the CollectionsContainingSystemObjectAreNotReadOnly flag when the index may hold system objects), the FromSystemStructure check on cells that already exist, the add-result check in the add path, and the IndexOf check taken before RemoveAt.

Third, the partial classes use members that nothing declares. For ReferenceShowRecordRow, the static constructor assigns _cellsSetter and CellsCollectionMetadata, and the property code caches into specificProperties. I'll declare _cellsGetter and _cellsSetter, CellsCollectionMetadata, and the three static property lists as fields with no initializer, since the static constructor or the property code fills them. I'm also importing CultureExtensions statically, probably because code in another part of this partial class calls its members without qualification. That still needs a look.

For ReferenceTable I'm declaring the backing fields _rows, _align, _style and _height, plus the cached properties sequence. Their getter and setter lambdas I initialise inline, since they only read or write one field each. The metadata and descriptor fields for Align, Height, Style and Rows are static readonly and get no initializer here. I have to check whether a static constructor in another part of ReferenceTable assigns them. If nothing does, they stay null at runtime, and code that reads them (loading, property grids) would fail. That is worth checking before I rely on it.

Edge cases around the cells collection stay as they are. When loading into an empty placeholder, the collection is simply replaced by a sequence sized to the requested capacity. When system cells are already present, they are kept and the loaded ones are appended, and the new sequence is sized for both sets. Add and remove still run inside DoModelChangeAffectingScopeCaches, and notifications fire only after the scoped change finishes.

Beyond this file, every other user of the old index names and the old DebugExtensions location needs the same treatment, and the sibling files are being updated alongside it. Tests should cover loading a row that has system cells plus loaded cells, checking order and count. They should cover that AcceptsKindInCollection accepts only show-record cells under the cells index, and that ReferenceTable's static metadata fields are non-null once the type is initialised.